Several scene-only undo steps, such as splitting an aligner on either arch, finishing a tooth drag and the initial entry when a revision is opened, are recorded with a bare "no sequencing mode" value. Readers cannot tell what kind of step each one is. Each should carry a name saying what it records, and undoing it must still undo no sequencing protocol.

Today the aligner split handler, the manipulator's Transform3DFinished handler and the code that seeds ModelingRevisions with the opened revision all pass SeqMode.none directly. The only named undo value here is UndoTypes.UndoTypeCheckPoint, which is also SeqMode.none. The value is behaviourally right: it probably tells MainWindow.undoSequencingProtocol that there is no protocol to undo. But at the call sites it reads as "mode unknown", not as a description of the step.

I want names per kind of step: an upper and lower aligner split, an add from a drag, and an "everything changed" seed entry. I will keep them as int constants equal to SeqMode.none, not fresh distinct values or a new enum. Any other value would probably be taken as a sequencing protocol to undo, and the existing signatures take these ints. Upper and lower share a value, so the arch choice at the split call site only documents intent. Each call site has to switch to the matching name. A test should check that undoing each of these steps still leaves sequencing state untouched and that every new constant equals SeqMode.none.